Many generated and hand-written methods pin THIS at entry with the bare literal `THIS.hard_link.Count += 2`. That "2" is the size of one hard reference in the reference-counting scheme, but nothing in these methods says so. Anyone reading them has to guess what the number means. If the hard-reference weight ever changes, every copy has to be found and edited by hand. The increment should state its meaning and come from one place, so that all methods stay in step.

Right now each method bumps THIS.hard_link.Count by a hard-coded 2 before entering its try block. In this file that happens in M_generate_save_variable, M_generate_push, M_generate_stop, M_generate_assert and M_generate_block. Probably a matching release in a finally block undoes the bump. The other files I'm touching use the same idiom: the code generator, the compiler driver, the expression and table classes, and the file stream. The 2 is clearly the cost of one hard link. Repeated in dozens of places as an unnamed literal, it invites mismatches and hides the intent.

I'll replace each literal with the constant AL4.Ref_obj.HARD_REF, which Ref_obj defines as 2. Files that already import AL4 can write Ref_obj.HARD_REF directly. I'm choosing a named constant over a helper call such as an "acquire hard" method on Ref_obj. The constant changes no behaviour and keeps the try/finally shape identical. A helper would need a matching release everywhere and would change how the generator emits code. Adding to Count stays the same; only its operand changes.

Still to check: the matching decrements in the finally blocks. They probably read `-= 2` and should use the same constant, or the two sides could drift apart. The generator templates that emit these lines need the same change so that regenerated code doesn't bring the literal back. A test should confirm that Count on THIS is the same before and after a call, both on a normal return and when the method throws.